The board's bot-word code and several related scripts use names that are hard to read or misspelled: a cryptic local for the chosen word, an integer index named as if it were a word, abbreviated struct names in the player script, a typo in a tile property, and a meaningless size variable in the message display. Please give them clear, correctly spelled names so the code is easier to follow, with no change in game behaviour.

In CBoard, once masterArrayList has candidates, I draw an index with UnityEngine.Random.Range and store it in an int called RandomWord. The chosen string then goes into ramd_word. That string is assigned to loc_word and later indexed by m_pos in both the vertical and the horizontal placement loops, where it feeds placedTiles[j].ChangeLetter. The int's name reads like a string, and ramd_word looks like a typo, so I am renaming them to randomIndex and randomWord. I am keeping every expression as it is, including the arguments to the Range call, so this stays a pure rename. All five uses of the string's name have to change together, or the file will not compile.

The same cleanup reaches other files. In CPlayer, PWStru becomes PossibleWord and LTPair becomes LetterToWordPair, and the method signatures and doc cref tags change to match. The misspelled TranslationCoefficiet property on CTile is public, so its caller in CTileBag.SetTilesTranslationIndex must change too. I still need to search the project for any other callers. The message displayer's sz11 becomes textSize. There is no logic to test beyond a clean compile. A bot turn with a fixed random seed should place the same letters as before.